The T1 channel wrapper and its sibling managed records are cluttered with casts that do nothing: values that are already ints are cast to int again, typed enum values are cast back to their own enum before ToString, and the gain fields are double-cast. There are also pointer copies and temporaries that exist only to be used once. This noise makes the real conversions, like the unchecked narrowing of the gains, hard to spot. Please tidy these accessors and the XML import/export so they read plainly, with stored values, exported enum names and import fallbacks unchanged.

In the T1 channel wrapper, each setter for trunk type, ANI, the two address handshakes, direction, bearer and dial type writes `(int)value.Value` into the native channel struct. The gain setters write `(sbyte)(int)value.Value`. ToXml and FromXml wrap every `.Native` in a cast to its own enum, such as `((TrunkType)(T1Type.Native)).ToString()`, before naming it. The T1Type getter copies `_channel` into a local `pChan` just to read `adminStatus` and `tType` through it. The setter compares `value.Native` against `(TrunkType)(TrunkType.OutOfService)`, which casts a TrunkType to TrunkType.

The id wrappers' `Value` is probably already an int and `Native` probably already the matching enum. If so, none of these casts changes anything. They only hide the one conversion that matters. The txGain and rxGain fields are sbyte, and assigning to them drops bits with no overflow check, so 200 becomes -56 as the comment there says. That narrowing has to stay, but it should be the only cast on the line. I will still confirm the types of `Value` and `Native` on each id class before I drop a cast, because if one of them returns something other than int or its enum, the compiler will complain or the value will change meaning.

I am taking out the casts and temporaries rather than adding typed helper setters on the id classes. The call sites are short and repeat the same pattern, and a helper would only move the noise. For the gains I keep a single `(sbyte)` cast. For the E1R2 channel's gains I keep a single `(ushort)` cast, since there -1 stored as 65535 is the documented behavior. I replace `pChan` with direct `_channel->` access, because it is the same pointer read twice with nothing in between.

I need to be sure the enum names written to XML stay exactly the same. `T1Type.Native.ToString()` and the other export calls should produce the same text as before, which they do only if `Native` really is typed as TrunkType, ANIType, AddressHandshake, AnalogueChanDirection, AnalogueCBCBearer or T1Gain. If one of them were still an int, ToString would emit digits, and a later import through `GenericEnumClass<...>.FromEnumString` would probably no longer match. The same applies to the fallback text FromXml passes to `SelectXmlElementValue`, which uses the current field value when an element is missing. The partner-system branch of the T1Type setter must still set recovery for OutOfService and unlocked otherwise, and the AdminState-last ordering in FromXml stays untouched.

The same cleanup belongs in the E1R2 channel setters, in the CBC entry (its clone call, bearer write and XML code), and in the CDR settings. There it covers the output-mode setter, the SMDR IP address setter, the format getters and the Formatting export, all of which carry the same cast-and-temporary pattern. Other records built on these id wrappers probably have the same habit and are worth a pass.

A test should round-trip a T1 channel through ToXml and FromXml and assert that the element text for T1Type, ANI, the handshakes, Direction, Bearer and the gains is the enum name, not a number. It should set txGain to 200 and check that -56 is stored. It should set T1Type to OutOfService on a partner system and check that the admin status becomes recovery. It should also check that a missing element leaves each field as it was.